The drop-spawning code in GameController picks a drop type, then draws a random float and compares it against per-type chances. That float is named `receiver`, which says nothing about what it holds. Anyone tuning drop rates has to read the method carefully to learn that it is the chance roll. The variable should carry a name that says it is the random roll tested against each drop probability. Behaviour, probabilities and spawn positions must stay exactly as they are.

Right now the method draws `numberDrop` with `UnityEngine.Random.Range(0, 6)` to choose a category. It then draws a float in the range 0 to 1 into `receiver`. Each case compares that float against a fixed threshold. For lives, the threshold depends on `PlayerStats.Lifes`: .18 below 3, .1 from 3 to 8, .07 above. Ammo and money use .75, water uses .55 and food uses .35. The name `receiver` hints at something that gets handed an object. A reader has to work out that it is only a uniform random number used as a chance check. Nearby comments already talk in terms of rolls, so `roll` fits them and says plainly what the value is.

I am keeping this to a local rename inside the method. I could pull the thresholds into named constants, or build a table of drop chances. That would change more lines and raise questions about tuning, and the goal here is readability with no effect on behaviour. The variable is a local, so nothing outside this method can refer to it. The compiler will catch any use I miss, so there is no other file to update.

Every comparison keeps its operator and its number, and the order of random calls stays the same, so results with a seeded RNG do not change. There is no logic to test here. The useful check is that the project compiles. If any drop-rate tests exist, they should still pass untouched, which pins down that each category spawns below its threshold and not at or above it.